The Serbian XML doc comments in the Dralevio.Data sources show garbled text: characters like š, ć, ž, č appear as sequences such as "Å¡" or "Ä‡". This makes IntelliSense tooltips and generated documentation unreadable. The comments should show the intended Latin-script Serbian letters again.

The summaries on PrepareCommand and CreateCommand, and the as_Text param tag, hold mojibake. "izvrÅ¡avanje" should read "izvršavanje", "moguÄ‡noÅ¡Ä‡u" should be "mogućnošću", and "sadraÅ¾aj" should be "sadražaj". The pattern looks like UTF-8 bytes that were decoded as a single-byte Windows codepage and then saved again. So the fix is to put back the intended characters, mapping Å¡→š, Ä‡→ć, Å¾→ž and Ä→č, and save the file as proper UTF-8. Only comments change. Code, signatures and behaviour stay the same.

I keep the existing wording, including typos like "kommandnog" and "sužatsa", so only encoding changes. The same corruption appears in sibling files for the transaction class, k_TableSchema, k_SchemaCache and the record base class, so those need the same treatment. I should also check that the editor and any .editorconfig save UTF-8, probably with a BOM, so the bug doesn't come back. No behavioural test applies. A check that the sources contain no "Ã", "Å" or "Ä" byte sequences would pin it down.